Steering the player left or right sometimes gives a wrong or uneven turn. Each left or right tap should turn the character by the same fixed amount around its vertical axis, whatever its current facing. Otherwise steering feels unpredictable and the player drifts off course.

Right now the turn branches call transform.Rotate with transform.rotation.x, rotation.y minus or plus 20f, and rotation.z. Those are parts of a quaternion, not Euler angles in degrees. Rotate already applies a relative rotation, so passing the current quaternion's x and z adds a small tilt on those axes. The y step ends up as 20 plus or minus a quaternion value rather than exactly 20 degrees. So the size of each turn depends on the current orientation, and the character can slowly pick up roll or pitch.

The fix is to pass a pure delta: 0, -20f, 0 for a left turn and 0, 20f, 0 for a right turn. This fits Rotate's relative meaning better than setting eulerAngles directly. I leave the Animator flags and the resetTurn timing alone. A test should check that from any starting heading, one left or right input changes the yaw by exactly 20 degrees and leaves the x and z angles unchanged.